The launcher's own settings misbehave. A whole number that has just been set can come back differently, or fail to come back, before the settings are saved and reloaded. Saving settings right before the game starts should also never fail and stop the launch.

`Set(string, int)` puts a boxed int into `_values`. The comment I'm adding says `Value` reads a number back as long, which is how a value loaded from the file arrives. So a number set in this session and the same number loaded from disk have different runtime types. Any reader that unboxes or compares by type probably breaks only until the next reload. Storing the int as long makes a value set in this session look like one read from disk. I prefer this to making every reader accept both types. A test should set an int and read it back before and after `Save` plus a fresh load, expecting the same result both times.

`Save` currently writes a `.tmp` file beside the settings and moves it over the original with overwrite. `StartGame` will now call `SaveNow` just before launching, so saving happens far more often and right on the launch path. A move over a file that something else holds open can probably fail, at least on Windows. Writing `_path` directly with `File.WriteAllText` avoids that. I still need to check whether any stale `.tmp` files from earlier saves need cleaning up.